The Amplitude Satsuma driver cannot yet be driven through the shared ILaserDevice interface that the other lasers use. When the laser is enabled only through the all-laser-device activation flag, its monitor loop never runs, so nothing is read or written over Modbus. The two alignment-sync setters also decide 0 versus 1 on the wrong enum value. The Satsuma should work as an ILaserDevice: on/off, reset, ready, connected and emission status, and harmless answers for features it lacks. Then the common laser code can treat it like any other laser.

Today the monitor loop in RunMonitor keeps scanning only while IsActivated, IsRunning and no IsCommError all hold. That suits the standalone activation path. But when the common laser layer drives this unit, it sets IsActivated_InAllLaserDevice instead. In that case the loop condition fails at once, and queued coil and holding-register writes never reach the hardware. I widen the first term to accept either flag. I leave the IsRunning and IsCommError terms as they are, so the comment still holds: a comm error ends the loop for good.

For the interface members, I follow what the setters already do and only queue into CoilInputs_For_Write or HoldingRegisteres_For_Write. The next scan performs the write. LaserOn and LaserOff set and clear e_LASER_ON_STANDBY. ResetLaser puts 1 into the e_RESET holding register. The status getters read state the scan already keeps: DiscreteInputs at e_OSCILLATOR_READY for ready, CoilInputs at e_LASER_ON_STANDBY for emission, and the negation of IsCommError for connected. I don't open a separate synchronous Modbus call, because that would race with the monitor thread on the same connection.

Each of these members checks two things first. IsSimul short-circuits to success: 0 for the commands and true for the getters. Otherwise, if neither activation flag is set, commands return -1000000 and getters return false. I put that check in one small private helper so the two-flag rule lives in one place, matching the loop condition. The helper has to mean either flag, not both, or the all-device path breaks again.

The Satsuma has no pilot laser and no SetData target. PilotLaserOn, PilotLaserOff and SetData return 1, and the pilot status getters return true, so common code that calls them unconditionally doesn't see a failure. I need to confirm this matches the other lasers that lack these features. Members with no real meaning here, such as control mode, power center and ring, E-stop, warning and error status, and the various set-bit statuses, throw NotImplementedException. I'd rather fail loudly than report a made-up value. I need to check whether the common code polls any of them, because a throw there would be a problem. I also have to check that the class declaration actually lists ILaserDevice and that the member signatures match the interface.

The alignment setters, SetPulsePickerAlignment and SetAlignment, currently write 0 only for eLaserAlignment.INTERNAL and 1 for everything else. The vendor comment says internal is 0 and external is 1. The caller side probably passes eLaserAlignment.NO when sync should be off, so it never hits the 0 branch. I switch the comparison to NO. I should still look at the enum's members and at every caller, so that no path that used to send INTERNAL now ends up writing 1.

Tests should pin down several things. The loop runs with only IsActivated_InAllLaserDevice set. The commands return -1000000 and the getters false when neither flag is set. IsSimul returns success before the activation check. LaserOn and LaserOff toggle the queued e_LASER_ON_STANDBY coil, and ResetLaser queues 1 at e_RESET. GetConnected follows IsCommError. Both alignment setters write 0 for NO and 1 for every other value.